The Intel HEX block reader assumes every data record inside a block follows straight on from the one before. When a file jumps to a new address without a new extended address record, the later bytes are appended to the current block anyway. They end up being downloaded to the wrong place, and nothing reports it. A data record whose address does not continue the current block should start a new block at that record's real address. That address must include the most recent extended address, so each block's address and contents match the file.

Today `NextDataBlock` starts a block at an extended address record or at a first data record. It adds the first data record's offset when the address came from an extended record. Every later data record in the same loop is appended with no look at its address, and the comment there admits that gaps inside a block are not detected. A file with a 16-byte record at offset 0x0200 and a 2-byte record at 0x0300, both under one extended linear address, therefore gives a single 18-byte block. There is a second weakness. A block started directly by a data record sets `block.Address = address`, the bare 16-bit offset, so the extended base is lost whenever a block begins mid-segment.

To fix both, I keep the last extended address in a new field, `_baseAddress`. I assign it in both places that currently set `block.Address = addr` from an extended record. A block started by a data record then uses `_baseAddress + address`. For every later data record I compute `_baseAddress + address` and compare it with `block.Address + block.Length`. On a mismatch I end the block by setting `bEndFileRecard` and breaking, the same exit the end-of-file path uses, and I leave the record in `_record` unconsumed. I still need to confirm that the next call reuses `_record` rather than reading past it; the intent is that it opens the new block at that record. I prefer splitting to two other options. Padding the gap would invent bytes that are not in the file. Returning an error would reject files that are valid.

Some edge cases. `_baseAddress` starts at zero, so files without extended records behave as before. It persists across calls, which is what lets a block opened after a gap inherit the right base. When `GetAddress` fails on a later record, the check is skipped because of `e == null`, and the data is still appended as it is now. A second extended address record still ends the block as before. The header comment of `NextDataBlock` needs updating to list the new ending condition.

A test should pin down the gap case. It uses an extended linear record for 0x0001, 16 bytes at 0x0200, 2 bytes at 0x0300, and an end-of-file record. It should assert that `ReadBlocks` returns null, that there are two blocks, that the first is 16 long, and that the second sits at 0x00010300 holding AA BB. The existing segment-address test should keep passing.